Several layout and limit values in the log view borrow named constants that mean something unrelated and only happen to hold the right number. Examples are a pact-box row count used as panel padding and as the craft chip cap, a graph height used as a title width, a font size used as an offset, and a page size used as a speed fallback. Changing any one of these constants for its real purpose would quietly shift unrelated layout. I want every named value to mean one thing, with the on-screen layout and behaviour left exactly as they are today.

Right now the preview pane sets its horizontal padding with PactBoxRows and caps the craft chips with it too. The patron filter cap is a bare 3, and the preview's left offset is a bare -664, which is really a 640-wide pane plus the 24 inset. In the related files I see the same problem. GraphHeight sets a title width, InfoFont is passed as an offset, IconMinCell and PreviewIcon size boxes and rows, CraftItemWidth sets the folded pact box width, and PageSize picks the fallback playback speed. These lines only work because the numbers line up. If someone retunes PactBoxRows for the pact list, the preview padding and the chip count move with it.

I am going at it from both ends. Where a constant was borrowed by coincidence, I put back the plain literal that describes the spot. That means padding 12 and a chip cap of 12 with the comment changed to match. It also means 600, 18, 20, 250, 52 and 100 in the other files. Where a literal is a real shared concept, I give it a name of its own. That covers MaxPatronFilter for the three-patron limit and PreviewWidth for the pane width. It also covers StatTop and ContentTop for the 204 and 160 top insets that the detail, map and graph areas share, NumberColumn for the 90-wide sequence column, and PactBoxAhead for the rows shown past the current pact. I am not renaming the old constants, because their real uses elsewhere probably still need them.

Every value has to stay the same, so I need to confirm what PactBoxRows, GraphHeight, PreviewWidth and the others actually hold. Then I can pin the behaviour. The preview offsetMin should stay at -664 and the padding at 12. The chips should stop at 12 and the filter at three patrons. The graph area should still span 204 to 804 below the top.